The database code is being gathered into a single namespace. Its connection code needs to log failures through the shared error logger without being handed a logger instance, and logging a plain error should not require stating its severity every time.

Right now MhErrorLogger can only be built through its public constructor, and Add makes the caller pass a MhLogEntry.MessageStatus. The file also imports MeldaVex.AllgemeineFunktionen and MeldaVex.DBConnection.Interfaces. The database types, such as IRecBase, IDataTransaction and MhException, now live directly in MeldaVex.DBConnection, so those two imports have to go. This file and the other consumers keep only the MeldaVex.DBConnection import. I still need to check whether anything else here depended on those two namespaces.

The new connection base class logs open failures from deep inside the database layer. Passing a logger down to it would be awkward. I will expose a static Instance that goes through SingletonProvider<MhErrorLogger>, since the SPSingleton namespace is already imported here, and not add a hand-rolled static field. The constructor stays public, so a separate instance can still be created. I will make Fehler the default status for Add. That keeps existing calls with an explicit status valid, and under the documented rule an unspecified error is still sent to App Center. Tests should pin three things: Instance returns the same object on every call, Add called without a status records Fehler, and Info or Warnung entries go to the file log only.